On the progressive level-selection screen, the index of the currently chosen challenge is stored under a name that says "objects," even though it is read from and written back to the shared game data as the challenge index. The mismatch makes the screen harder to follow when tracing how a selection reaches the game. The sister multiplayer selection screen has similar throwaway names. I want the names to say what the values mean. Behaviour must not change: selecting a track still resets the challenge to the first one, and Play still passes on the same track and challenge.

Today the screen keeps two pieces of selection state, indicePista and indiceObjetos. On start, indiceObjetos is loaded from DatosPartida.instancia.indiceDesafio. It drives seleccionarBoton on arrBtnsDesafio and actualizarConfiguracionDesafio. It is set from the clicked button's name in btnSeleccionDesafio and reset to 0 when a track is picked. In btnJugar it is written back to DatosPartida.instancia.indiceDesafio and passed to administradorNiveles.actualizarDatosPartida. Every use treats it as a challenge index. Nothing ties it to objects, so the name is simply misleading.

The fix is a pure rename of the field to indiceDesafio, which matches the DatosPartida property, the arrBtnsDesafio array, and the methods it feeds. I prefer a rename over a comment explaining the old name, because the field is touched in about a dozen places and a comment would not follow it into each call. A rename also lines this screen up with the multiplayer screen, which already uses indiceDesafio. There is no logic to restructure, so I keep the edit mechanical: each reference changes and nothing else does.

The one edge case is the start-up loop that fills arrBtnsDesafio. It already uses a name indiceDesafio as the array index. That is probably a loop-local variable. After the rename it shares its name with the field. C# allows a local to shadow a field, so it should still compile, and inside the loop the name keeps meaning the loop counter. The field is only assigned before the loop and read after it, in the seleccionarBoton and actualizarConfiguracionDesafio calls. Those calls sit outside the loop's scope, so they resolve to the field. I still need to confirm the local's exact declaration and scope. If any later statement in that block could bind to the local instead, I would rename the loop counter rather than risk a silent change of meaning.

Alongside this I tidy GUISeleccionNivelMulti, where two temporaries are named temp and temp2. temp2 holds the track code with a leading 'S' stripped, which is then used to build codigoObjetos. I call it codigoPistaBase. In getIndice, the split fragment becomes cadena. Both are local renames with identical behaviour. Any other files using the old field name need a look, but indiceObjetos is private, so outside references are unlikely. Serialized Unity data should also be unaffected, because Unity does not serialize private fields without an attribute. I would double-check that no [SerializeField] is on it.

What a test, or a manual check in the editor, should confirm is that behaviour is unchanged. Opening the screen with a stored challenge index highlights that challenge and shows its configuration. Clicking a challenge button updates both. Switching tracks resets the selection to challenge 0. Pressing Play writes the chosen track and challenge into DatosPartida and forwards both to administradorNiveles. On the multiplayer side, codigoObjetos should still drop a leading 'S' from the track code and append "-Obj-" plus the three-digit variant. getIndice should still return the number after the first hyphen.

Because nothing functional moves, the main risk is a missed reference or a shadowing surprise. The compiler catches the first. The loop check above covers the second.